When the achievements screen is opened from the level grid, tapping its close button in the top-left corner also hits the grid's back button in that same corner. It should close only the achievements screen and leave the player on the level grid.

The layout code places "close_ach" at the top-left corner, 0.9 in from each edge, with a z of -0.1. That is just in front of the menu and title, which sit at z 0. From the level grid, the grid's back button occupies the same corner. I believe it stands 3 units in front of the camera, and the achievements screen stands 0.5 behind it. That puts the back button about 3.4 units nearer than the close button, so a tap there probably hits the back button first and leaves the grid. I should confirm how the touch code orders hits.

The smallest fix is to bring the close button forward to z -3.6. That puts it ahead of the back button, and I'll record the reason in the comment. The other choice is to hide or disable the grid's back button while the screen is open, but that means changes in a second system. The x and y position and the title placement stay as they are.

The test should open the level grid, open achievements, and tap "close_ach". It should then assert four things: the environment is still LEVEL_SELECTION, "close_ach" is gone, the menu state is MS_LEVEL_SELECT, and "_gui_episodes_back" still exists.